In the hex conversion helpers of HexStringUtils, the local variables have opaque names (c1, c2, i1, i2), so a reader has to reconstruct which one holds the high nibble and which the low. Rename them to say their role, with no change in behaviour.

The parse routine walks the hex string two characters at a time. It takes the character at i*2 and the one after it, and builds each byte as HexCharToByte of the first times 16 plus HexCharToByte of the second. The formatting routine goes the other way. It shifts each byte right by 4 and masks it with 15, then indexes into "0123456789ABCDEF" with each result. The comments already say high nibble first, but the names c1/c2 and i1/i2 only give an order, not a meaning. That leaves room for someone to swap them when editing. Names like highChar/lowChar and highNibble/lowNibble make the arithmetic read the same way as the comment.

This is only a rename, so I keep the expressions, the uppercase table and the loop bounds exactly as they are. A small helper per nibble would add indirection for no gain. The existing round-trip tests should still pass without changes. If there is no case pinning "4F" to 79 and 0xA7 to "A7", it is worth adding one to guard the nibble order.